The handler that FirmStudentsAddView attaches to its model's firmImgUrlChange event has a lowercase name identical to the event's own name. That reads confusingly and breaks the PascalCase method convention. It should be renamed for clarity, without changing how the firm image loads.

Right now Awake subscribes a private method named firmImgUrlChange to firmStudentsAddModel.firmImgUrlChange, and OnDestroy unsubscribes it. The method and the event have the same name, so lines like "firmImgUrlChange += firmImgUrlChange" are hard to read. It is not obvious at a glance which side is the event and which is the handler. I'll rename the method to FirmImgUrlChange, which follows the PascalCase convention for methods, and leave the event name alone, since the model owns it and other code may use it.

The += in Awake and the -= in OnDestroy both have to change together. If only one changed, the handler would not be removed and could run after the view is destroyed. Since the compiler resolves both references, a missed spot would probably show up as a build error rather than a silent bug. The method body stays the same. It still uses the cached file when it exists and downloads otherwise. A quick check is that a URL change still updates the image and that destroying the view detaches the handler.